The device test suite does not check two app behaviours. Tapping the logo five times should show the package version and version code. When the server demands a newer minimum version, the app should ask the user to update and take them to the store listing. Both need regression tests.

The test class in this file already covers dialogs, such as pressing the positive button and checking the dialog is gone. Nothing in it covers the hidden version display behind the logo, so I am adding a fact that taps "skcvLogo" five times and asserts the text "Package version: 1.0.0, version code: 10000". The update gate needs a server started with particular arguments. The new ServerTest base now takes server args and passes them through to DeviceTest, so I am adding a separate UpdateGateTests class that passes "--min-version" "9.0".

That class waits for the "Please update DraneNex to the latest version." dialog, presses "Update the app", and checks that the last external intent's data points at the Play Store details page for the app's package. The class stays in the "Device" collection so it does not run at the same time as the other device tests. Using a minimum version of 9.0, above the app's 1.0.0, means the gate fires. The test should pin the exact prompt text and the intent target.